Clean up the places in this CAD property-editing code where the attribute object for a drawing entity is fetched through PropertyTools.GetProperty and then explicitly cast to BaseAttr. The value already comes back as that type, so each cast is noise. The same redundant-cast pattern is being removed in other files of the project. This clutters the code and makes real narrowing casts, such as those to EntityAttr, harder to spot. The goal is clearer code with exactly the same behaviour in the property grid, linked-device updates and floor copying.

Each place in this file that reads an entity's attributes calls PropertyTools.GetProperty(id, trans) and wraps the result in a cast to BaseAttr. The result is then assigned to a BaseAttr variable: bc, ba, attr or oldAttr. These calls sit in several flows: the loop matching devices by ProductID, the update loop that skips non-device entries, the linked-object loop, the dynamic-block state loading, the property-changed handler, and the floor-copy loop that feeds CopyDeviceForFloor. In every case the cast goes up to BaseAttr, not down to a subclass. I expect GetProperty's declared return type to already be BaseAttr, or something implicitly convertible to it. I still need to confirm that signature, because if it returns object, dropping the cast will not compile.

The motivation is readability and consistency. The other files being touched drop the same kind of cast on localdb.Execute, ExecuteSqlQuery, ConfigHelper.Config and panel.PaletteObj. Removing the no-op upcasts leaves the meaningful casts standing out. Those include the (EntityAttr)bc after the is EntityAttr check, and the direct (EntityAttr)ba on linked objects. I am deliberately leaving those downcasts alone. They do real work and change behaviour if touched, so they are out of scope here.

Runtime behaviour should be unchanged. An upcast to the declared type is an identity conversion. A null result stays null, so the bc == null checks work exactly as before. No exception path moves either. An upcast never throws, so any InvalidCastException could only come from the EntityAttr or BlockReference casts, which stay as they are. I am not changing variable types, loop structure, or the surrounding try blocks.

Nothing needs to change alongside this: the parallel cleanups in the other files compile against different signatures. For verification, the project has to build cleanly, with the redundant-cast analyzer no longer flagging these spots. A regression check should pin down that editing a device still updates the other devices sharing its ProductID and its linked objects. The dynamic-block state names should still fill the grid's combo list, and floor copying should still produce the same devices. That confirms the cleanup did not alter any path.